The music and UPnP code parses many XML replies by calling the framework's SecurityElement.FromString directly. This covers device descriptions, BrowseQueue and current-playlist replies, per-track metadata, GetInfoEx transport status and vTuner radio lists, and the calls are spread across several files. Because the parsing entry point is repeated everywhere, there is no single place to adjust or fix how these replies are read. I want all of these call sites to go through one shared parsing entry point. Every caller should keep working with the same SecurityElement trees it uses today, so that parsing behaviour can be controlled centrally.

Today every reader of player or service XML calls SecurityElement.FromString and then walks the result with SearchForChildByTag, SearchForTextOfTag, Children and Text. Several places parse twice. The queue and playlist readers descend through the first child at each level while Children is not null, then parse the leaf's Text as a second document. Most of the metadata readers strip the XML declaration, and all of them replace "&" before parsing. Because the framework call is repeated in every one of these spots, any change to parsing would mean touching each caller separately.

I'm adding a shared Shared.SecurityElementParser.FromString and switching every call site to it: device discovery, BrowseQueue, the vTuner list, current-playlist reading, GetInfoEx, and the SmartHome vTuner login list. I'm not moving to XDocument or XmlDocument. That would force a rewrite of each traversal, because callers rely on SecurityElement's SearchForChildByTag, SearchForTextOfTag and Children. If the new entry point returns a SecurityElement, each caller changes only in the method it calls. The caller-side escaping and declaration stripping stay as they are in this change. Whether the results they produce are right is a separate question. More files change beyond the ones I listed, so I still need to search the project for any remaining direct SecurityElement.FromString calls.

Several edge cases matter. The descend loops stop only when Children is null. If the parser returned an empty collection for a leaf, Children[0] would throw, so leaves must report null children exactly as before. One comment relies on a null input making FromString throw so control reaches the catch. The parser needs to keep that behaviour rather than returning null, because otherwise the later .Children access moves the failure elsewhere. Tests should pin these down: the leaf-children contract, the exception on null and malformed input, tag names with prefixes such as "s:Body" and "dc:title", the Text values produced for input with pre-escaped ampersands, and a nested queue document parsed from a leaf's Text.